The home-screen widget should show at a glance whether speedtrap tracking is running, and starting tracking without any screen open, from the widget or from the car's Bluetooth, should behave like background use, including the floating overlay. Today the floating widget comes out at the wrong size and ignores the user's chosen theme, speed units and speedometer-scale preferences. It should look the way the user configured it. The dashboard is the reference for that look. A widget that drives itself should reflect reality without the user opening the app.

When the location service starts, `App` begins location and timer updates, sets `ServiceIsRunning` to true and resets telemetry with `_InBackground`. When it stops, it clears `_Service`, sets `ServiceIsRunning` to false, unsubscribes and raises `LocationServiceStopped`. Nothing outside the app's screens hears about either change, so a home-screen widget has no way to show whether tracking is on. I want the widget's icon to be fully opaque while the service runs and half-transparent otherwise. I'll add a static `UpdateAppWidgets` helper that gets the `AppWidgetManager`, builds a `ComponentName` for the `AppWidget` provider class and pushes views. Those views come from `AppWidget.BuildRemoteViews` with alpha `0xFF` or `0x80`, picked from `ServiceIsRunning`. I call it right after the flag changes in both the start and stop paths. Building the views in the provider class keeps one layout definition shared by the provider's own update callback and by the app, rather than duplicating the RemoteViews setup here. That provider class and its static builder still need to be written and registered in the manifest.

The second gap is starting with no screen shown. `OnBackground` is what switches `WarningSystem` into background mode and, when `Settings.UseFloatingWidget` is on, creates the floating widget. It normally runs from activity lifecycle transitions, so a start from the widget or from Bluetooth never reaches it. After starting the service I'll check `Context is AppPlus application && application.RunningActivities <= 0` and call `OnBackground(this, EventArgs.Empty)` myself. It has to come after `ServiceIsRunning = true`, because `OnBackground` only creates the overlay when the service is running. It also has to come before `_Telemetry.ResetState`, so that call sees the right `_InBackground`, assuming `OnBackground` sets that field; I should verify it does. If the context is not an `AppPlus`, the check simply skips it. `RunningActivities` must really be maintained by the lifecycle callbacks, and I need to check that a later activity start properly calls the foreground path so the overlay is removed.

The floating widget is sized wrongly because `Settings.FloatingWidgetSize` is cast straight to an int and used as dp. The setting is a relative factor, so I'll define `FloatingWidgetBaseSize = 100` dp as the side at size 1 and multiply. That keeps the base in one named place rather than scattering a literal.

The floating widget also never receives the display preferences. After creation I'll call `ApplySettings` with the dark flag and the auto flag, and with the units, the average label and the scale settings. Dark is true when `theme == 1`, or when `theme == 2` and `!TrackingSystem.DayTime`. Auto is `theme == 2`. The units come from `RegionSystem.SpeedUnits` and the label from `Resource.String.dashboard_average_label`. The scale settings are `SpeedometerScaleShow` and `SpeedometerScaleRangeValue`. The auto flag probably lets the widget follow day and night changes itself. `ApplySettings` has to exist on the floating widget with that signature, and its handling of auto theme switching needs confirming.

Edge cases include the app-widget update firing when no widgets are placed. `GetAppWidgetIds` then returns an empty array, which should be harmless. Another is the stop path running repeatedly, which just redraws translucent.

Tests should pin several points. The widget alpha should be `0xFF` after start and `0x80` after stop. A start with zero running activities should enter background mode, creating the overlay when enabled. A start with an activity visible should not. A relative size of 1 should produce 100 dp. Theme 2 at night should yield dark and auto both true.